The graphics settings panel no longer compiles: the bare name `Range` used to look up the "RenderScale" slider is now ambiguous, probably because `System.Range` has come into scope alongside Godot's `Range`. The panel should build again, and the render scale slider should keep working as before.

In `GraphicsSettings`, the render scale control is fetched twice with `GetNode<Range>("RenderScale")`. Once in setup, to hook `ValueChanged` so that `_settings.RenderScale` is set to the value divided by 100. Once in the refresh path, to call `SetValueNoSignal(_settings.RenderScale * 100.0)`. The compiler resolves the unqualified `Range` to Godot's node type only while no other `Range` is visible. Now `System.Range` is probably visible too, likely through a using directive or implicit global usings changed elsewhere, so the name is ambiguous and the build fails.

I'll write `Godot.Range` at both call sites. The other choices are a `using Range = Godot.Range;` alias or dropping the `System` import. The alias hides the fix at the top of the file. Dropping `System` could break other code that needs it. Fully qualifying keeps the fix local and obvious. Nothing changes at runtime. I still need to check other files for unqualified `Range` uses that hit the same error. The check is simply that the project compiles, and that moving the slider still updates and restores the render scale.